The solution does not build. In this settings/cache form and several sibling forms, the confirmation and status dialogs, the calls that encrypt and decrypt stored authentication strings, the import of the project-file helpers, and the archive update used when exporting a cache file all fail to resolve. That leaves the forms unusable.

I want the code to compile again with unchanged behaviour. The same prompts should still appear with the same wording and buttons. Authentication values should be stored and read in the same encrypted form. Exporting a cache should still produce the same zip archive.

Several names in this file bind to the wrong thing. `QuanoZa.Show(...)` is written as if QuanoZa were a message-box class, but inside `namespace QuanoZa` that name is the namespace itself. So the "Use Cache File" confirmation and the "has been successfully exported" notice do not compile. The bare `Functions.EncryptString` and `Functions.DecryptString` calls around `comConfig.Authentication` are probably ambiguous now that another `Functions` is reachable. `using ProjectFile;` treats what is probably a type nested in QuanoZa as a namespace. `ZipDiskDataSource` passed to `BeginUpdate` probably does not match any data source SharpZipLib provides.

My fixes keep to the intent each call already shows. I call `MessageBox.Show` with the same arguments, since the buttons and captions already follow that API. I fully qualify `EvveDex.Functions` rather than reordering usings, because only one `Functions` has the encrypt/decrypt pair and spelling it out removes any doubt. I switch to `using static QuanoZa.ProjectFile;` so its members stay reachable unqualified without touching their call sites. For the zip, `BeginUpdate` wants a dynamic data source, so `DynamicDiskDataSource` is the fitting SharpZipLib type, alongside the existing `DiskArchiveStorage` with `FileUpdateMode.Direct`.

The same breakage recurs in other forms, and those need the identical treatment. That includes the `QuanoZa.Show` calls, the bare `Functions`, `using static EvveDex.Objects`, and the `Definitions.NotFoundColor` references that should point at `RainbowComponents.Definitions`. A stale `Rainbow5.DOM` using also has to go. The rest of the project still needs a look for further occurrences. Any test should pin down three things. Authentication values must round-trip through encrypt and decrypt exactly as before, and an empty value must stay unencrypted. A cache export must produce an archive containing each `.bin` file under its bare name. Each dialog must still return the same `DialogResult` choices.